Validation errors reach users with their message and hint in the language they were written in, even when the process has translations available for the user's language. A raised validation exception should be presentable in the user's language, with its message and hint translated and everything else left intact: code, parameters, stack, data, recoverability and session-cache flag. When there is nothing to translate, callers should get the same exception back.

A ValidationException today carries ErrorMessage and KindRequest (the hint) as fixed strings. Nothing maps them through Helpers.Translations, so whatever text was supplied at construction is what the user sees. I want an instance method that takes the GlobalState owner and ExecutionOptions and produces a translated copy. The exception's state is exposed through read-only properties, so I build a new ValidationException rather than mutating this one. The other option, translating at each place the exception is displayed, would spread the same logic across every consumer.

Edge cases. If Helpers.TranslationsIsResolved is false, I return this. Empty or null message and hint are not sent to GetTranslation; they pass through as they are. If neither string changes under ordinal comparison, I also return this, so callers can check reference equality and no allocation happens. The copy has to carry across MessageCode, LocalStackTrace, NaturalKey, InnerException, Uid, IsRecoverable, PoolIdentityId, Url, PartyUid, Parameter1 through Parameter5 and ClearSessionCachePlease. It passes false and nulls for the constructor slots I don't want re-triggered, and Data entries are copied with AddOrKeepUntyped. Callers that present errors probably need updating to call this. Tests should pin down four things: the same instance is returned when no translations are resolved or nothing changes, message and hint are translated, empty strings are left alone, and data and parameters survive the copy.